The ticket-taking screen mishandles drafts in three ways. Opening a resumed draft and doing nothing can still write it back as a copy of itself. A ticket that is sent or discarded while a draft save is still looking up its owner can have its draft written back afterwards. And if the final draft save fails when leaving, the screen never closes. Drafts should be written only for real edits, must never return after a send or discard, and leaving must always close the screen.

In the constructor, the baseline snapshot `_draftSnap = DraftSnap()` is only taken when `resume` is null. A resumed draft therefore starts with no baseline, so it probably looks changed and gets re-saved as itself, even though the comment says it must not be. Taking the snapshot in both cases fixes this, and edits made after render still arm the debounce. In `PersistDraftAsync`, the await on `_session.Drafts.OwnerIdAsync()` opens a window in which a send or discard can finish. The code then builds a `TicketDraft` and writes it anyway, which brings back a draft that was just cleared. Checking `_sent` right after that await, before anything is built, closes the window. I still need to confirm that discard sets `_sent` as well. In `LeaveAsync`, an exception from the flush skips `_onDone(null)`, so the screen stays open. I'll wrap the flush in try/finally so the close runs no matter what, and the exception still propagates.

Tests should pin down three things. Resuming a draft and leaving without edits writes nothing. Sending while the owner lookup is pending leaves no draft behind. A flush that throws still calls `_onDone(null)`.